Taking a material from the materials library into the paint bucket does not work. Only materials already in the model can be selected by name, and the host gets no word of which file a library material comes from, so it cannot paint with it. Taking a library material and painting with it should work, and the open materials dialog should show the material the bucket now holds.

Right now ActionTakeMaterial calls model.materials.TryReplaceMaterialByName(srcmat.name). That only finds a material the model already has, so a library material is quietly not taken. The KPaint op sent to the host carries only name and front. Even if a library material were selected, the host would look for that name in the model and would not know which file to load. I am passing the SourceMaterial itself to a selection method on Materials, which I am adding, instead of resolving it by name. That method also tells the open materials page to refresh its current-material mark, so both TryReplaceMaterialByName and the quick-access path should go through it too.

KPaint gets an external_file_name field, filled from the selected material. For model materials it should be "". It must never be null, so that the host always sees the field. BucketTests therefore needs its expected JSON updated to include external_file_name:"". A test should also check that a copied or renamed material becomes selected and that the dialog page shows it as current.